The PfrSubDocType values for NDFL, SZV-M and RSV subdocuments have no common naming scheme. The same kind of subdocument is called _Book, _Mark2024, _opt, Subdoc_2022, RootRec, PFR_SD_* and so on, depending on where it is referenced. That makes the data and options subdocuments of a given form and year hard to find or tell apart. We want one consistent naming scheme, with every checker and implementer registration using it.

The 2024 6-NDFL checker fetches its options record from the "static" context via GetSpecialSubdoc, using NdflOpt_Mark2024, and casts the result to NdflOpt_2024.RootRec. CheckPersonalRecords queries the "main" context for Ndfl_Mark2024. The registration in FillSubDocImplementers calls the same kinds Ndfl_6_3_2024_Book and NdflOpt_6_3_2024_Book, and Ndfl_2024.ImplSubDoc uses yet another name, Ndfl2024_opt. Whether these are aliases of one value or separate members still needs a look. Either way, nobody can tell from the name which subdoc a call site means.

The enum is being renamed to a pattern of form, role (Data or Options), and year, for example Ndfl6Data2024 and Ndfl6Options2024. Every reference has to move together: the 2015, 2021 and 2022 NDFL checkers, the SZV-M checker (SzvMHeader, SzvMData), the implementer registry, and the Ndfl_2024 implementer. Here, only the two identifiers change. The progress and dismiss-info logic stay as they are. A test should confirm that each checker still resolves a non-null options record and the right personal subdocs for a sample document. It should also confirm that the registry maps each renamed type to the same ImplSubDoc as before.